The bag-count handlers declare their UI-update delegates under the opaque local name `ss`, in three separate places. Anyone reading or maintaining the code has to open each delegate body to learn what it is for. Give these delegates a descriptive name that says they update the controls, so the code reads clearly. Behaviour must not change.

Right now each of the three handling paths builds an `Action` named `ss`, the code-200 success branch, the code-220 unlimited-mode branch, and the status-query branch. Each one then passes it to `this.Invoke` only when `this.IsHandleCreated` is true. The name tells the reader nothing. Each delegate only touches controls such as `lbBagCount`, `btnAddBag`, `label64` and `btnDeviceStart`, so `updateControls` describes what it does. The two branches that declare it sit in sibling blocks of the if/else chain, so using the same name in both causes no scope clash in C#. The third declaration is in a different method.

This is a pure rename. I am not restructuring it into a shared helper or switching to `BeginInvoke`. The comments rely on `Invoke` blocking until the UI thread finishes, and on state like `BalerBagStatus` being stored before or outside the delegate, so all of that stays exactly as it is. Each `Invoke` call site must be renamed along with its declaration, and nothing outside these blocks refers to the locals. No new test is needed beyond confirming that the file compiles. The existing behaviour is unchanged: label text, visibility, the Start button state, and `isTrue` being set whether or not a handle exists.